The tree-view wrapper in the custom tool code has needless temporaries: a setter copies its index into a local before expanding a root node, and the key-collection code aliases the root node under a second name. This is pure cleanup. It should read directly with unchanged behaviour.

Today the expand setter assigns `value` to a local `index` and then calls `treeView.Nodes[index].Expand()`. The key-gathering code casts `this.treeView.Nodes[pi_Idex]` to `TreeNodeEx rootNode`, null-checks it, then copies it into `ex2` and reads `NodeKey` and `Nodes` through that alias. Neither temporary does anything. `value` is already used as an int index, and `ex2` is the same reference as `rootNode`. So I can index with `value` directly and use `rootNode` throughout. The sibling file has the same pattern: redundant `(int)` casts on `value` in two setters and a `p` alias of `t`. I'm tidying that in step so both read alike.

Behaviour should be identical. An out-of-range index still throws from the `Nodes` indexer. The null check on `rootNode` is unchanged, and the order of keys (root first, then direct children) is preserved. A test should pin that key order and the expansion of the chosen root.